For any bottom rigging other than the specifically listed frame types, the bottom frame's moment goes into the hanging-load CG, but its weight never reaches the total. This skews the computed CG X and understates the load force. Every bottom rigging should contribute its frame weight consistently.

Right now, whenever RiggingBot is not Rigging.No_Frame, BottomFrameCGX * BottomFrameWeight is added to fCgx. ArxForce, though, only gets a frame weight through the if/else-if chain for specific riggings, such as the VTX_V25_PB variants, which add _data.V25_PB_FrameWeight. Any other rigging adds the moment with no matching weight. The weighted mean X is computed by dividing the moment sum by ArxForce, so the CG comes out wrong, and ArxForce is reused later as a force, which leaves that too low. The comment even describes this imbalance as intended, and it is the bug.

The smallest fix is a final else that adds BottomFrameWeight. That matches the value already used for the moment, and the listed riggings keep their dedicated weights. No_Frame probably needs a check. If it reaches this chain it would now pick up BottomFrameWeight, which is harmless only if that value is zero for No_Frame. I'll update the comment as well. A test should use an unlisted rigging and assert that the CG X equals the weighted mean including the frame, and that ArxForce includes BottomFrameWeight.